In LevelManager, three methods pick a random blocker to carry the red packet, the coin and the daily chest. Each stores the chosen position in a local named `rdownum`, which is cryptic and reads like a typo. The code should be easier to read, with a name that says what the value is. Behaviour must stay exactly the same.

The three placement paths in LevelManager do the same thing. Each calls RandomRange(0, m_AllBlockers.Count), stores the result in `rdownum`, and indexes m_AllBlockers with it to set m_RedPacketBlocker, m_CoinBlocker or m_DailyChestBlocker. Then it calls CreateAttachment with the matching ENCollectType. I can't tell what the name `rdownum` was meant to say. The value is just a random index into the blocker list, so I'll rename it to `randomIndex` in all three places so they stay consistent.

I thought about pulling the shared pick-and-attach logic into a helper. But this is meant as a pure readability cleanup, and the red packet path also calls AndroidManager.RedPacketCreateResult and has guide handling, so a helper would widen the change. Each variable is local to its own method, so renaming one can't clash with the others, and nothing outside these methods refers to it. Nothing about the range, the indexing or the empty-list early returns changes, so behaviour is identical and no new test is needed. A quick check that the project still compiles and that the three placements still happen is enough.